When the window checks the motor and encoder parameter values it holds against the values read from the connected device, the parameter definition lookup ignores the current motor class. The device number may then come from the wrong entry, or none is found. Lookups should use series, motor class and function, so the comparison reads the right addresses.

Today the loop over motorEncoderParameters calls GetParameterNode(series, function, item.Key) and splits the node's translated "device_no" attribute into deviceTypes and deviceNo. It then calls usb.ReadLongData and compares the result with the stored value parsed into dUDBVal. The second argument is probably where the lookup expects a motor class, so the driver function goes into that slot. For motor-class-specific parameters this likely picks the wrong node. It may also return null, and then indexing Attributes would throw. Either way the comparison is meaningless.

I will take the motor class from the global variable set, using GlobalKeys.MotorClass cast to string. I will call the longer GetParameterNode form: series, motor class, key, null for the argument I don't need here, and function last. That is better than changing the shorter overload, which other callers may depend on. I still need to check what that null argument means and whether MotorClass can be unset at this point. A test should check that, for a known motor class, the parameter comparison reads the device number defined for that class.